In the device setup screen, picking a controller in the device tree shows a settings screen only for the device families that already have one (DeviceSettingsForm, and Hac100Form for HAC-100/HAC-710). Selecting an HAC-4200N/HAC-2100, an HTA terminal, an RAC-510/512 (or HAC-510/512) reader, or an HDE-200 shows nothing, so those devices cannot be configured from the tree. Each of these types should open its own settings control, already loaded with the selected device. Their status messages should reach the form the same way the others do. Their parameter blocks should be saved through the form's registered database writers.

Today CreateDeviceScreen goes through the type-string prefixes and builds a form only for the families already covered. If the type is one of the others, frm stays null and the method returns null, and tvDevice_AfterSelect passes that straight to ShowDeviceScreen. The WCLDevice24 user controls for the other families exist, but nothing creates them, and the form's list of IAddToDatabase writers holds only the HAC990 and RAC340 ones.

I plan to keep the existing form branch as it is and return early when it produces something. After that I fall through to a second chain that builds a ucTemplate. I considered making the forms and the controls share one path, but they are set up differently. The controls take the node through DeviceProfile and then through BytesDataInput. The ucTemplate24 ones also need ShowucReaderDoor to fill in their doors. HDE-200 is the exception: its BytesDataInput takes a CELV_Controller loaded by the device's Objid, not the node, so I give it its own branch that returns directly.

The order of the prefixes matters. "RAC-512"/"HAC-512" has to be tested before "RAC-51"/"HAC-510", or every RAC-512 would open ucRAC510. HAC-2100 shares the 4200N control. In AfterSelect I attach doShowMsg to appshowmsg when the screen is a ucTemplate, so these controls report through the form like the rest.

For saving, I register AddToDatabase4200N, CAdd2Db_HTA, CAdd2Db_RAC510 and CAdd2DB_HDE in the writer list. This probably depends on each of them matching its own rows by device type. That is why the RAC controls switch to a CAdd2Db_RAC510 subclass that narrows DeviceTypeWhere to RAC-51%/HAC-51%, and why CAdd2DB_HDE now derives from CAdd2DbDevice; how the list is consumed still needs a look. The test should build an HAC-4200N controller with its door rows and check three things: that it gets a ucHAC4200N, that DeviceProfile is the same node instance, and that retyping the device to HTA-500, RAC-510, HAC-512 and HDE-200 gives the matching control types.